The table adapters that build dropdown lists name the "include a None/Select entry at the top" option differently. One uses includeNone and another uses addSelectAtTop. Callers have to remember which name goes with which adapter. These list-building methods should share one consistent parameter name.

Two combo-box fillers on this form call list builders that do the same job but spell the option differently. FillPhantomLoadSetupComboBox calls GetPhantomLoadSetupList with includeNone: true. FillSiteTestSetupComboBox calls GetTestSetupList with addSelectAtTop: false. I am settling on allowNone for both, and these call sites use named arguments. Once the adapter signatures are renamed, these lines stop compiling unless they are updated too. The values passed stay the same: true for the phantom load list and false for the test setup list. So what each combo box shows should not change.

The renaming itself happens in the adapter classes. I also need to search the project for any other callers that pass the old names by name, because each of those breaks at compile time. Callers that pass the flag positionally are not affected. A quick check should confirm that the phantom load setup combo still has its None entry and the site test setup combo still has none.